The painter's lookup of draw objects by object kind has no entries for probes, compile masks, harness entries, buses, signal harnesses, schematic components and harness components. These objects are therefore not drawn. They should render like every other supported kind.

The painter keeps a dictionary from TObjectId to a draw-graph object, and it finds the drawer for each object in that table. Today the table stops at ePowerObject, eConnectionLine and eHarnessWire. A probe, compile mask, harness entry, bus, signal harness, component or harness component has no entry, so these objects probably get nothing drawn. Each of these kinds needs a drawer class mapped to its id. Some of those classes live in the DrawGraphObject.Harness namespace, so I need a using for it. A bus can reuse the wire drawing by deriving from WireDrawGraphObject. A component has a special need: it draws only its current part's primitives. Its DoDraw walks the first-level children itself and turns off the group's own pass.

I would rather have one explicit entry per kind than a fallback to some generic group drawer, because the kinds differ in how they draw. The tests should reach the painter through a factory loaded by name. They should check the pixels a known object paints, at least for a component, a bus and a harness entry.